The temperature handling in the communicator service's packet building carries explicit `(double)` casts on `leftTemperature` and `rightTemperature` that do nothing. The values already reach a double context, through a `10d` divisor or by assignment to double packet properties. These casts clutter the code, trigger redundant-cast warnings, and suggest a conversion matters when it does not. They should go, with the values computed and stored in the experiment and missing-data packets left exactly as they are.

I count three places where these casts appear. In the interval calculation, `leftTemperatureBase` is `(double)leftTemperature / 10d`. In the experiment packet fill, `m_experimentDataPacket.LeftTemperature` and `RightTemperature` take the casts on assignment. The missing-data packet fill does the same for `m_missingDataPacket`. Whatever the declared type of these locals is, probably a double already or an integral type, the cast changes nothing. Dividing by `10d` makes the division floating-point on its own. Assigning to what look like double properties converts implicitly. The explicit cast gives the same value in every case.

So the fix is to delete the cast in those three spots and leave the expressions otherwise untouched. I considered tidying the odd spacing on the missing-data `RightTemperature` assignment, but I keep the edit to the casts. I also leave `intervalTemperature`, computed as `(rightTemperature - leftTemperature) / 6 / 10`, alone. If the inputs are integral, that expression truncates, and whether that is intended is a separate question that removing a cast should not touch. The same goes for the derived `leftTemperature1`, `leftTemperature2` and `rightTemperature1`, which depend only on the base value and the interval.

Nothing else needs to change, because no signature or property type moves. A test should check that for a given pair of raw temperatures, both packet types carry the same `LeftTemperature`, `RightTemperature` and derived intermediate temperatures as before. It should include values that are not multiples of 10, so that the division by `10d` is confirmed to keep its fractional part.